Two Sorat problems need fixing and covering with tests. In print mode, a player who has already printed tickets and comes back into the same round cannot buy more, because pressing Enter sends nothing. On the Sorat game info screen, a date filter that matches no tickets leaves the earlier report or game-history rows on screen, so the old results look like the filtered ones. The player should be able to keep buying tickets in the round, an empty filter result should show an empty list, and Refresh should bring the rows back.

On rejoin, Sorat_Manager reads the round info. If TotalPlay_Chips is above zero it sets BetPlaced, and after that Enter does not resend. That is right for a normal board, where the existing stake stays on the table. In print mode it is wrong. After printing, the board is wiped and the player may buy more tickets, but BetPlaced blocks the new bet. I will keep the rule and set BetPlaced only when GS.Inst.Print_V is off, so the non-print path is unchanged.

For the info screen, SocketEventReceiver handles an empty list for both the Sorat report and the game history by only stopping the loader. The 3D history clears its old rows in the same case. Sorat_GameInfo already has Destroyee_junk, which clears the event system and then destroys the rows. It is private, so I will make it public and call it in both empty branches before Stop_Loader. I could instead clear the rows when the request goes out, but then a failed or slow reply would show a blank list for no reason. Clearing only when the server actually returns nothing matches what the 3D history does.

For the board test, I will extend the existing print scenario in SoratBoardJobs. It calls Sorat_Manager.CLOSE_GAME, waits for "Current DATE", and re-enters through HomeHendler.SoratBtn. It then checks that the info still reports user_total_bet_amount as 30. This confirms the server knows about the earlier bet, so the old code would have set BetPlaced. Next it stakes on Gariyo and presses Return. It asserts that the bet carries card_details {"Gariyo":1}, and that the ticket printed for the returned ticket_id shows 8 SPINNING TOP with 1. A Return that sends nothing would fail at ExpectData.

For the info test in SoratInfoJobs, the old step only set the To date. I will replace it with a range of two days in last month, which should hold no tickets. The test opens From, goes to the previous month and picks the first date item, then picks the second item for To. It expects start_date 1-M-yyyy and end_date 2-M-yyyy for that month. One edge case is that the item indexes must map to the 1st and 2nd of the month, and the expected filter text pins that down. After the report reply, no PFB_GAME_REPORT(Clone) may remain. The game history tab is checked the same way for PFB_GAME_HIST(Clone), since both paths change. Finally CLICK_REFRESH must bring back a history row whose TxtGame_ID is the open game. This shows that the clearing does not stop later replies from filling the list.

The rest of the test after that point, starting from the turnover screen, stays as it is. Other harness changes, such as killing the server on DomainUnload and the login and socket tweaks, belong with this work but do not affect these two tests.